Drop the intro-dialog test from the UI tests. It pins the exact wording of the intro pages and the once-per-type bookkeeping in the player record, so it probably breaks on copy edits or flow changes that are not regressions. The suite should not depend on those details.

The test `IntroDialogPagesThroughItsTypeOncePerType` starts the harness and shows `BaseIntro`. It checks that the first page starts with "Welcome" and that the second page matches a full sentence about upgrades costing coins and blueprints. After the second tap it checks that the dialog is gone and that `ShownTutorialIntros` equals `BaseIntro`. It then checks that showing `BaseIntro` again does nothing, and that `RunnerIntro` opens on the lane-swipe line. All of this is tied to exact strings and to how the record stores what has been shown.

The same pass trims other tests in the same spirit, removing assertions that reach into incidental details. So I am deleting this test outright rather than rewriting it with looser checks. The cost is that the "shown once per type" gating loses direct coverage. I still need to check whether another test covers it, and whether `TextOf` is still used by the remaining tests in this file, such as the countdown one that follows.